When a sprite materializes, its chunk effect is confined to a hardcoded rectangle (71, 55, 1139, 610). That rectangle can drift out of step with the game's real play area. Chunks should be bounded by the same play area the rest of the game uses, so the effect stays consistent if the bounds change.

The constructor builds a ChunkEmitter with the EXPLODE_UNIFORM effect and passes a literal Rectangle(71, 55, 1139, 610) as its bounding region, along with the texture, frame rectangle and position. Those four numbers are magic values. They duplicate the play-area definition that GameEngine already exposes as gameBounds. If the arena size or offset is ever tuned, this emitter keeps the old box and chunks get clipped or escape in the wrong places.

I'll pass GameEngine.gameBounds directly and not hoist the literal into a local constant, because a local copy would still duplicate the definition. I should probably check that gameBounds is already set when this object is built, since a default rectangle would break the effect, and that it uses the same coordinate convention the emitter expects. Other hardcoded copies of these bounds in other emitters likely need the same treatment. A test should show the materializer's bounds equal gameBounds.